Singleton managers are reached everywhere through the verbose generic form, for example SingletonMonoBehaviour<IVPopupManager>.Instance, even inside the manager's own class. This makes call sites noisy and hard to scan, and it hides which manager is used. I want every such access to use the shorter class-qualified form, such as IVPopupManager.Instance, across the codebase, with no change in behaviour.

IVPopupManager derives from SingletonMonoBehaviour<IVPopupManager>. Yet CreatePopup reaches its own instance through the fully spelled generic base, which is repeated three times in two lines. The back-press close does the same with SingletonMonoBehaviour<IVHelper>. Other files follow the same pattern for IVAddressableManager, IVGolfCourseManager, SQGConnector and IVDebugManager. Because Instance is a static member of the generic base, C# lets me name it through the derived class, and IVPopupManager.Instance resolves to exactly the same member. So this is a purely textual cleanup. Nothing changes in CreatePopup's ordering, which sets the callback, starts ShowCoroutine and pushes onto the stack, or in the one-frame WaitFrameAct close with its re-check of _popupStack.Count. Null-conditional calls such as IVAddressableManager.Instance?.ReleaseAsset keep their guard.

I leave IVSingleton<IVSpotFinder>.Instance alone. IVSpotFinder probably does not derive from that base, or at least I have not confirmed it, and the shorthand only compiles when the class inherits the static member. Before I replace each SingletonMonoBehaviour<X> occurrence in the other files, I need to check that X really derives from SingletonMonoBehaviour<X> and does not declare its own Instance that would shadow it. There are no runtime semantics to test. A clean compile, plus a quick popup open/back-press check in play mode, is enough to confirm that nothing moved.